Exception variables in catch blocks carry numbered names such as ex1, even where only one exception is in scope. This makes the handlers harder to read and inconsistent with the rest of the codebase. The catch variables should use the plain conventional name ex, with behaviour unchanged.

In this file the catch block around Activator.CreateInstance(type) catches ArgumentNullException into a variable called ex1. When retry is not set, it calls Show on it with the German message asking the user to restart Outlook, and oApp stays null. Nothing else in that scope is named ex, so the numeric suffix serves no purpose and only suggests a second exception that does not exist. The related handlers I am tidying alongside also use names like ex2 through ex11, plus throwaway locals such as localEx and flag, so I am settling on ex throughout.

The fix here is just the rename, applied both to the catch declaration and to the ex.Show call in the non-retry path. I keep the message text, the retry branch and the null result exactly as they are. I need to check that no outer ex is in scope that the new name would clash with; the compiler would reject that anyway. There is no behaviour to test beyond making sure the project still builds.